Tests that need to change a saved game before loading it (for example, to mark points of interest as discovered, or to fill the inventory with a full page of stacks) have to open and rewrite slot 0's save file themselves. Test helpers should let them replace one line of that save directly. This would cover setups like inventory paging and coin caps without repeating file handling in every test.

PlayRun today only reads saves. Save returns the text, and Field, Number and Inventory pick values out of it. The points-of-interest test in MapObjectTests builds the path to SaveData/game_0.txt under SaveFolder, splits the file on newlines, swaps line 5 and writes it back, all by hand. The new inventory test needs the same thing for line 1, and copying that file handling again is how tests drift apart. So I'll give PlayRun a method that replaces one line of slot 0's save. It stays tied to slot 0 because that is all the callers need. It splits and joins on '\n' so other line endings pass through unchanged. An index past the end will throw, which is fine in a test.

After that, MapObjectTests can drop its System.IO using and call the helper. I'll read the old line through Save(0). That strips nothing for line 5, because the TrimStart only happens in Field. The helper needs no test of its own. The inventory test that writes a full page and checks the "1/2" page text and the capped ">999999" quantity exercises it.